The Realtek HID helper in the external display control utilities no longer builds. It calls the native wrapper as RealtekHidComandsApi and pulls it in through a using for IXVEVO.Displays.Common. The interop class it needs is spelled RealtekHidComandsAPI now, and the code should not depend on the Displays.Common namespace to get it. Another file in the same project also imports that namespace without needing it. The helper should compile again and keep opening the Realtek device, reading and writing its registers, and closing it exactly as it does today.

The helper finds a Realtek device and talks to it. It calls RH_ListAllHidDev and walks the returned Device_Info entries. It picks the first one with a nonzero dwInst and a VID that matches RealtekVendorId ignoring case, then opens it with RH_OpenHid. ReadRegister and WriteRegister first configure I2C with RH_HidI2CConfig and the I2CSlaveAddress, pin a one-byte buffer, and call RH_HidI2CRead or RH_HidI2CWrite with the HidCommand cast to uint. A nonzero native return counts as failure. The cleanup path calls RH_CloseDev when the handle is non-null. Every one of these calls goes through a static class named RealtekHidComandsApi. That type now resolves as RealtekHidComandsAPI, probably in the ColorCalibration.Interop namespace that this file already imports. The using for IXVEVO.Displays.Common was probably only there to reach the old name.

The fix is to change the class qualifier at each call site to RealtekHidComandsAPI and drop the Displays.Common using. I am keeping the "Comands" misspelling because it is part of the type's real name. I also considered adding a using alias so the old name keeps resolving. I rejected it because it hides which interop type is really in play and keeps a second name alive. Another file in this project also imports Displays.Common, and I am removing that import too. I still need to check that nothing else in that file needs it.

This is a pure rename, so behaviour should not change. The method names are the same, the arguments are the same (the device IntPtr, I2CSlaveAddress, the command cast, the pinned address, a length of 1), and the success checks are the same. I still need to confirm that the P/Invoke signatures on RealtekHidComandsAPI match what these calls expect. RH_ListAllHidDev takes Device_Info[] and count by ref. RH_OpenHid takes dwInst and returns an IntPtr. The read, write and config calls return a value that is compared against 0. If a signature differs with a bool return, the compiler will flag it, but a different integer type would still compile against the comparison with 0. The Device_Info struct must also still come from an imported namespace once the Displays.Common using is gone.

The build itself is the first check. Beyond that, a test should confirm that if device listing fails, the device lookup returns IntPtr.Zero. It should confirm that a nonzero config or transfer result makes ReadRegister and WriteRegister return false, and that ReadRegister leaves the value at 0 in that case. It should also confirm that the close call runs only for a non-null handle. These paths need real hardware or a seam around the native calls, so a manual check against an attached Realtek display is probably also needed.